Across the collection forms, including MedalSaleForm, the save routines end with finally blocks that cast their stream writers to IDisposable before calling Dispose. The cast adds nothing and makes routine file-writing code harder to read. Writers should be disposed by a direct call, with no change in behaviour.

In MedalSaleForm the save paths write a .ptr file through zapisovac. Then a finally block checks it for null and calls ((IDisposable)zapisovac).Dispose(). That happens in three places: once before the Temp file name is built, once before CopyFile copies Temp into Katalogy, and once before IsReadOnly is set to false. zapisovac is probably a StreamWriter or TextWriter, which has a public Dispose. If so, the cast is pure noise. The null check still matters, because the writer may never be assigned if opening the file throws. I keep that check.

I will not turn these into using blocks. Several methods set state such as SourceNotes inside the try. The order of Close and the later CopyFile is tied to the writer being closed first, so I want the control flow to stay exactly as it is. I will make the same edit in every other form that has this pattern (writer, sw1, tempWriter, wrMainStorage, ulozPredmet and the others). Before changing each one, I need to confirm its declared type exposes Dispose publicly. Nothing about behaviour changes. The save paths just need to keep working, with the catalogue file written and copied as before.